Product type names should be unique per shop, not across all shops. Creating a product type for one shop needs to succeed even when another shop already has a type with the same name. This way separate shops can use common names like "Toy" independently. The behaviour needs a test that pins it down.

The tests here go through `typing`, which exposes `CreateProductType` and `GetProductTypes`, and the product types carry a `ShopId`. What is missing is a check of how name uniqueness interacts with shops. If the duplicate-name check in the service ignores `ShopId`, a second shop gets refused a name the first one already uses. I still need to look at the create path to confirm whether that check is scoped by shop. Whatever it does now, a regression test should hold the intended rule in place.

The test creates a type for shop 2 and then one with the same name for shop 1. Then it asserts that shop 1's listing holds exactly one type with that name. I use `Assert.Single` with a predicate so the test also fails if the filter returns shop 2's type. I add a random suffix to the name, as the neighbouring tests do, so leftover data from other tests does not collide with this one.